Tubes numbered on the section grid get the wrong row and tube numbers when their Magnifi names are worked out. So a Magnifi inspection folder's listed tubes do not select the matching shapes on the map. Grid tubes should be numbered by their assigned row and tube, the same way Magnifi's folder description writes them.

Three places map a shape to its row and tube number by switching on its RowDirection. Ordered directions take OrderedRowIndex and OrderedShapeIndex, and Assigned takes AssignedRowIndex and AssignedTubeIndex. RowDirectionEnum.Grid has no case of its own, so a grid tube probably falls through to another branch or the default. It then gets a number that does not match the one Magnifi writes in its folder description. Magnifi names these tubes by their assigned row and tube, so the fix is to let Grid share the Assigned case in all three switches. I prefer that to a separate Grid branch that copies the same two assignments. All three sites have to change together, or naming and selection will drift apart. I'll put a short comment on the first of them.

A test should set up a small tube area and scan two shapes. One of them is switched to Grid and given its own assigned indices (9, 9). The test sets up a Magnifi folder, writes the geometry with UpdateGeometry, and checks that MagnifiSelectListedTubes returns exactly those two shapes.